When saving a calibration or other data from the visualisation menu, an error thrown while the file is being written on the UI thread escapes the surrounding error handling. Such failures should be logged instead of slipping past, so a failed save is recorded.

Right now the save handler wraps its call to tryBeginInvoke in a try/catch, but the actual work is queued as a MethodInvoker and runs later on the UI thread. The existing comment already admits that the outer catch never sees errors thrown while writing the file. Whatever fails inside the calibration write, or in canExpanderControl_OnControlClick with ExpanderControleState.Save, escapes on the UI thread. I can't move the outer try into the delegate's timing, so the fix is to put a try/catch inside the delegate itself. I'll wrap only the branch choosing between saveCalibrationToolStripMenuItem and the expander save, and log through DeviceManager.instance().LogError.

I keep the code that restores the loading window and tabs after the inner catch. That way it still runs when the write throws and the UI doesn't stay stuck. I'll update the comment to say errors are caught inside the delegate. A test should make the write throw and check two things: the error is logged, and the window and tabs are restored.